Comments throughout this admin page code-behind still carry old bug-tracker references such as "Bug 86897:", "bug 63294:", "Bug 102502:", "Bug 109905 -", "bug 74567:", "Bug 32769" and a bare "2013 19248 Bug fix". These numbers point to a tracker that readers of the code can't consult, so they add noise without meaning. The comments should keep only their explanatory text, and a comment that is nothing but a reference should go. Behaviour must not change at all; this is a readability cleanup that probably spans other files as well.

Several comments in this file lead with a ticket identifier before the actual explanation. On the HelpLinkResults property, in Page_Load around the IE8Compatible call, in the CheckPolicyRule results handling for empty and duplicated policy rule names, and in the schedule branch that calls MenuCommon.CallDownloadPage, the useful text is prefixed by a bug number. In getSelection there is a line reading only "2013 19248 Bug fix", which explains nothing about the cast of Properties[SelectionCtrlr.NodeSelection] beneath it.

My approach is to strip the reference and keep whatever description follows. Where the remaining text starts a sentence, as with "To handle saving both rule parms…" and "Warn duplicated name", I capitalise the first word. The getSelection line has no description left once the reference goes, so I delete the whole comment instead of leaving an empty one. I considered rewriting the comments more thoroughly, but a narrow edit keeps review simple and doesn't risk changing what they say. The "//" spacing stays mostly as it is.

The code itself must stay exactly the same. The calls to ScriptManager.RegisterStartupScript, the results.Count > 2 check, isEmptyJobname, and the use of xcAdminResources strings all remain. I need to make sure each edit touches only comment text and doesn't break a line or swallow code next to it. Deleting the one line in getSelection moves later line numbers, which doesn't matter to the compiler.

No behavioural test is needed. What I should confirm is that the project still builds, and that a search for "bug" followed by a number in comments finds nothing left in this file. Other files likely need the same treatment, and I'll check those separately rather than assume their state.